When a player already owns unlimited lives permanently and then gets a timed unlimited-lives reward, the timed item removes itself straight away. Listeners are still told it became active, and nothing later says it is gone. The UI can then show a timer that does not exist. The last state reported for that item should be "not active".

In the temporary-item logic, OnActivation adds the ApplyItem listener and then calls OnCheckActiveState. That check removes the promo when the player already owns permanent lives. After that, OnActivation calls base.OnActivation no matter what happened. The base probably raises the ChangeStateActiveItem event with isActive true. So the item is already removed, yet the activation report goes out after the removal, and listeners end up believing the item is live. The comment already states the intent that a permanent owner never sees the promo. The fix is to call base.OnActivation only when IsActive is still true after the check. I keep the check first rather than moving it into the base, because the base should not need to know about permanent ownership. I still need to confirm that the deactivation path reports isActive false during the removal.

The test boots to the map, grants permanent UnlimLives, then adds a 20-second temporary UnlimLives. It listens for ChangeStateActiveItem filtered on the UnlimLives id and keeps the last reported value. It then steps until something is reported and asserts that value is false and that IsTemporaryPermanent is false. It removes its listener and deletes the run in a finally block.